When a report is generated for a day that has no data, the grid keeps showing the previous day's report. The user can easily misread stale rows as the new day's results. The report for an empty period should come up as an empty table.

The report loader fetches pages into tmpList. When a response has a zero pageCount, null data or null pagination, it returns straight out of the load. That skips the table rebuild, so the grid keeps whatever it showed before. For a day with no reports, the first page already looks like that, so the old report stays on screen. The fix is to leave the page loop with a break instead of a return, and to rebuild from whatever was collected. For an empty day that is nothing, so the table ends up empty. I prefer this to clearing the grid as a special case, because one path then covers both full and partial loads.

The existing test already generates a populated report and checks eight rows and the column headers. I'll extend it: set dtpDate to 1 November 2026, click btnGenerate, pump until the table has no rows, and assert it is empty. That pins the replacement behaviour, not just the first load.